The standard list printouts still go through the old PDF exporter while the rest of the print code is moving to the standard PDF printer. From the main form this covers the selected-athletes list, the receipts list and the rented-lanes (CalleRo) list. The result-type handling in StampaPDF also still expects a PDF document object. The second grid printout ignores the user's "print missing minutes" option and always passes a fixed privacy flag. These should print through the standard printer, and the second grid should follow the saved option, so output stays consistent across the program.

At the moment StampaPDF declares doc as a PdfDocument and fills it from several PdfExport.ExpPDF.Instance methods. For Griglia2 it calls EsportaGrigliaPDF2 with msgPrivacy:=False hard-coded, so the user has no say in that print. The three small handlers that print the selected athletes, the receipts list and the CalleRo list all build a free file name with Exp.GetFreeFile, call the matching ExpPDF method, then open the file. The other print callers (StampePdf, SalvaPdf and the points and companies lists) are being pointed at Prints.STD.StdPdf.Instance for the same kind of routine. These three should match them, so I switch StampaSelezionati, StampaElencoRicevute and StampaCalleRo the same way. Their arguments and the GetFreeFile and OpenLink steps stay as they are. soloNoleggiate and the stampaTempi and titolo parameters are still passed through unchanged.

For StampaPDF I change doc to Boolean. The exporters it calls probably report success as a Boolean now, as the SalvaPdf callers do with Ris. I still need to check two things: that EsportaGrigliaPDF and the other ExpPDF methods used in the Select really return Boolean, and that nothing after the Select treats doc as a document. For Griglia2 I pass MyEngine.Instance.Opzioni.StampaMinutiMancanti as the second argument instead of the fixed privacy flag. That only holds if EsportaGrigliaPDF2's second parameter is now the missing-minutes flag and not msgPrivacy, so I check its signature. A positional Boolean would compile silently into the wrong slot.

A test should show three things. The three lists still produce and open a PDF from the new printer. The Griglia2 print changes when StampaMinutiMancanti is toggled. An exporter failure in StampaPDF still ends at errGen and not in a type-mismatch error.